Several sync and gameplay-rule tests each copy the same few lines that have a second player join and then wait for its body to be built. Only some of the copies check that the body actually appeared, so a test can fail later with a confusing null error. The join setup should be shared and should always check that the body exists.

Right now each test calls PlayerManager.Instance.ApplyJoin with a PlayerJoinPacket (PlayerIndex 1, placed at player.CenterPosition). It then runs EngineLoop.Frame for up to 60 frames until GetRemotePlayerController returns something. In SyncJobsTests the first test skips the Assert.NotNull. If the avatar never builds, the test fails later with a null dereference when it first uses body, which hides the real cause. The second test in that file and the one in GameplayRulesTests do assert, so the copies have already drifted apart.

I'll put a single internal static helper, JoinedBody(other, player), next to the existing player setup in GameplayRulesTests. It keeps the same join, the same 60-frame wait and the null assert, and returns the body. The other test class can call it from there without a new shared fixture. Every test that used the copied lines switches to the helper. The first sync test therefore gains the NotNull check, which changes only how it fails, not what it tests. The try/finally cleanup around each join stays as it is in every test. Existing assertions in these tests still cover the behaviour, so they simply need to keep passing.